The text-transform routine in this common helper carries leftover clutter: a result variable that only exists to be returned, a counter reset twice, and a cast that changes nothing. It raises analyzer noise and hides the logic. Tidy it while keeping its output byte-for-byte identical.

The method turns the input into code-page 1252 bytes and builds a same-length repeating code buffer from the fixed code string. Its output bytes are then decoded back to a string. Three things in it do nothing. The string `encryptedDecrypted` starts as "" and is only written once, right before it is returned. `i` is set to 0 twice in a row. And `matchingBytes[x]` is already a `byte`, so the `(byte)` cast is redundant. None of this changes behaviour, but analyzers flag the dead store, the duplicate assignment and the useless cast, and the cruft makes the routine harder to read.

I will return the decoded string directly and drop the extra assignment and the cast. I am leaving the loop structure, the index handling and the encoding untouched, because the goal is purely hygiene and any change there could alter results. The other files probably get the same kind of cleanup. A test should compare outputs for several inputs, including an empty string and inputs longer than the code string, and confirm they are unchanged. It should also check that running the output back through the method still returns the original text.